The list-formatting code uses misleading names. The enum that picks a line's bullet kind is called HighlightKind. Each line's bullet state is stored in a PlaylistEntry, read through GetSource, GetIndex and GetTitle. This makes the bullet logic hard to follow. The names should describe list markers, and bullet behaviour should stay the same.

Now the bullet button handler in the main window casts 0, 1 or 2 to HighlightKind, chosen by whether the plain, dashed or other bullet button is current. It passes that to ListLineTracker.ReapplyRange together with the line range of the selection or caret. Inside the tracker, each line's state lives in a PlaylistEntry array. The indent is read as GetIndex and the bullet string as GetTitle, which reads like playlist code rather than list formatting. I am renaming the enum to ListKind and giving the tracker a dedicated per-line type with GetActive, GetKind, GetIndent and GetBullet. Equals compares all four fields.

The enum's members and their order stay the same, so the integer cast at this call site keeps mapping to the same kinds. Only the cast's type name changes. Every other use of HighlightKind and of the tracker's format entries needs updating, including FormatLine and PopulateFormat, which I still need to check. A test should pin down two things. First, applying each button to a line, then applying it again, toggles the bullet off. Second, changing one line re-renders the following active lines only when their format actually differs.